When the map results window is destroyed, it stays subscribed to the static language-change event and the input-change event. A later language switch or input change then calls into a destroyed window, which can throw errors or touch objects that no longer exist. The window should stop listening to both events when it is destroyed, as it already does for the Twitch gold and experience events.

Right now `OnDestroy` only detaches `OnGoldDrop` and `OnExperienceDrop` from `TwitchIrc_Single`. `Awake` subscribes `UpdateText` to `Localization.onChangeLanguage`, and its own comment admits that this is never undone. `UpdateText` looks like a local delegate built inside `Awake` rather than a method, so `OnDestroy` has no way to name it. Writing a fresh lambda there would not help, because removing a different delegate instance does nothing. I'll keep the exact delegate in a `MyUtils.DelVoid` field when it is subscribed and remove that same instance in `OnDestroy`. I also want to remove `OnChangeInput` from `InputHandler.onChangeInput`. I still need to confirm where in the file that is subscribed, but since `OnChangeInput` is a method, unsubscribing it is harmless even if it was never added.

`Awake` can return early, before the overmap has initialised. In that case the field stays null, so `OnDestroy` must check for null before detaching the handler. I'll update the two comments so they say the handler is now removed. A test should create and destroy the window, then change the language and the input mode, and check that the window's handlers are no longer called. It should also cover a window whose `Awake` returned early, to check that destroying it does not throw.